The EncsGT model packer and unpacker hard-code every field width and slot count of the device's binary layout as bare numbers: 128 for location, user name and password, 32 for the state table and for answers, 50 for answer and message text, 57 for command text, 20 commands, 10 responses per command and 16 messages. The screen-to-model mapping repeats the 32 on its own. Because these numbers are duplicated, the reader, the writer and the UI can silently fall out of step. I want each layout limit defined once, by name, with the byte output left exactly as it is today.

Today the reader and the writer each embed the layout sizes separately. UnPackInfoString reads 128 bytes and PackInfoString takes and pads to 128. UnPackAuthorization reads two 128-byte fields, and PackAuthorization pads each to 128. The state table loops 32 times in both directions. Answers loop 32 times over 50-byte text, commands loop 20 times with 57-byte text and 10 socket entries, and messages loop 16 times with 50-byte text. The same literal 32 also drives two loops in the code that maps between the view model and programming_Wismo.command_doing. Each number is correct today, but nothing ties the copies together.

The real problem is that the widths are duplicated and unnamed. A 32 could mean the state table or the answer count, and a 50 is shared by answers and messages. If anyone changes one occurrence without its partner in the other direction, the stream shifts, and every field after that point is read at the wrong offset. So I want one place, EncsGTConstants, that names each limit. Both directions and the UI mapping should refer to it: maxlength_string_of_location, maxlength_user_name_string and maxlength_password_string for the 128-byte strings, max_state_of_soket and max_answer for the two different 32s, max_len_of_answer, max_command, max_len_of_command, max_number_of_responses and max_message.

I am keeping separate names even where the values coincide. The three 128s get their own constants because they are separate fields. The state table and the answer list both hold 32 entries, but they mean different things, so they should not share a symbol. Messages, on the other hand, really do store their text in the same 50-byte answer_rec shape (mess.Mess.answer_rec). Reusing max_len_of_answer there states that link directly, instead of adding a message-specific width that would have to be kept equal by hand.

Some literals stay as they are for now. The 51-byte filler for an empty answer slot, the 6-byte socket entry and the 2-byte padding in authorization are derived sizes, not named limits. If I ever make them expressions built from the constants, I need to check them against the slot arithmetic in the comments. Those comments give 1 plus 50 for an answer slot, 122 for a command slot and 54 for a message slot, and the 122 and 54 totals must not move. The comments that quote 32 or 128 stay accurate as long as the constants keep those values.

The other place to update is the view-model mapping. Its two loops over the state table become loops over max_state_of_soket, so the screen always lists exactly as many rows as the packer writes. Whether any other code in the project repeats these sizes, for example validation of string lengths in the UI, still needs a look. Those spots should use the same constants.

This should be a pure refactor, so the tests should pin down byte-for-byte equality. Packing a fully populated model and a sparse model (few answers, commands and messages, null strings) must give the same bytes as it does now. Unpacking those bytes must restore the same model. A test should also fix the total block length and the per-slot sizes. That means 51 bytes per answer slot, 122 per command slot, 54 per message slot and 258 bytes for authorization. A constant set to the wrong value would then fail loudly instead of quietly shifting every later field.